The dashboard tests do not cover the panel for creating a new project. I want a test that checks the panel's behaviour. When the panel opens with an empty name, it should show "Please enter a name" and refuse to create anything. Once a name is typed in, the error should clear and a project with that name should be created. Without this test, a regression in naming or validation could go unnoticed.

The test class already boots the runtime and builds views through the Scene helper, and it has tests such as the driver-recording toggle. None of them exercise CreateUpdateDashboardAssetPanel. That panel is opened in CREATE mode with OpenCreateUpdateProjectPanel and the logged-in user, and CreateOrUpdate submits it. The name comes from a serialized TMP_InputField that the test has no public handle for, so I'm adding a Get helper to the shared base. It reads a field by name through reflection, the same way the scene wires it, so the panel doesn't need a test-only accessor.

The test has to pin two things. First, with an empty name, ErrorMessage reads "Please enter a name" and CreateOrUpdate does not fire dashboardAPI.onProjectAdded. I capture that event with a TaskCompletionSource and assert it has not completed. Second, after "Shoot day" is set on nameInputField, HasError is false, and submitting raises onProjectAdded with a project whose name matches. I await that through Within so a hang surfaces as a failure. Setting the text probably relies on the field's change handler revalidating; that still needs a look.